The model setup no longer builds: the filtered index on SanadPrint's ServerStatus names its column with a short reference to SanadPrint that no longer binds to the entity type. The index and its filter text, "[ServerStatus] IN (0,3)", should stay exactly as before.

In the model-building block, the index on ServerStatus builds its filter from nameof(SanadPrint.ServerStatus). The plain name SanadPrint is probably ambiguous at that spot. It may bind to a member or another type named SanadPrint, which has no ServerStatus, rather than the accounting entity. The generic Entity<SanadPrint>() calls around it still resolve, because there only a type can fit. The simplest fix is to qualify that one reference as Entities.Accounting.SanadPrint.ServerStatus. That ties nameof to the entity without renaming anything or adding a using alias that could shift other lookups in the file. I still need to check that this relative path resolves from the JallaLio.Model namespace.

nameof gives only the final identifier, so the SQL filter stays "[ServerStatus] IN (0,3)" and the included Guid property is unchanged. Any error here is still only logged through WebErrorLog. A test should build the model and check that the ServerStatus index has that exact filter and still includes Guid. The other build breaks in this pass, such as the renamed EntityPart values and the new token parameters, each need their own fix.